The function files call value conversions and criteria parsing as CalcHelper (a, ParseCriteria, f, u, TextToNumber, LogicalToNumber), but CalcHelper is only a global alias for ValueConverter. Those short names therefore sit on ValueConverter itself, and the name CalcHelper cannot be a real class that other code, such as the pivot layout engine's item-path helpers, adds members to. CalcHelper should be a static class of its own that is open for other parts, and ValueConverter should keep only its own names. Behaviour of every conversion and criteria parse must stay exactly the same.

Today the file declares a global using that maps CalcHelper to GrapeCity.Documents.Excel.ValueConverter. It also opens a second partial part of ValueConverter that adds the call-site names as thin forwarders: a goes to ParseCriteria, f to TryGetNumber, u to ToBool, TextToNumber to ParseNumberOrZero, and LogicalToNumber to BoolToNumber. ParseCriteria needs no forwarder because ValueConverter already declares it under that name. Some callers, such as the TREND const handling and the SUMIF and SUMIFS criteria parsing, skip the alias and write GrapeCity.Documents.Excel.ValueConverter.u and .a directly.

This gets in the way because an alias is not a type. Nothing can declare members of CalcHelper, so a helper that wants that name, probably the pivot layout engine's item-path code, cannot share it. A global alias and a real class with the same name in the same namespace would also clash. Meanwhile ValueConverter carries one-letter names that are not its own and has to stay partial only for that.

My plan is to drop the alias and turn the forwarding part into internal static partial class CalcHelper. Each member calls the ValueConverter method by its qualified name. CalcHelper gets an explicit ParseCriteria forwarder, because it no longer inherits that name through the alias. Making CalcHelper partial lets another file add the pivot item-path members to the same class. ValueConverter then becomes a plain static class, which is the point of removing the foreign names from it.

I considered keeping the alias and renaming the pivot helper instead. That keeps the call-site names tied to the converter, and the names the function files use would still not match a real type. The forwarders are one-line expression bodies, so the conversions go through unchanged: the same parameters, the same default useWildcards = true, and the same handling of ref CalcError.

The direct callers have to move from ValueConverter.u and ValueConverter.a to CalcHelper.u and CalcHelper.a, since ValueConverter no longer declares those names. A doc comment that explains CalcHelper.f by naming ValueConverter.TryGetNumber should drop that cross-reference. The CriteriaInfo alias stays. Its comment still says CalcHelper.a/ParseCriteria, which remains true.

Tests should show that SUMIF and SUMIFS criteria matching, including wildcards, gives the same results as before. They should also cover TREND with a const array or a single const value: a logical is converted, and a conversion error is stored in place or aborts the call. Finally, the build must be clean, with no ambiguity between CalcHelper and any other type of that name.